The async network code caps packet sizes with a hard-coded 4096, both when checking an assembled outgoing packet and when validating received length. If the buffer size changes, these checks silently drift out of sync. The limits should follow the actual buffer size.

In the async send path, the result of mAssemble.Assemble(_pack) is rejected when it is null or longer than 4096, and an ErrorMsg with UC_ERR_PACKET_ASSEMBLE is reported. In the receive callback, len is ao.Length plus the bytes from EndReceive, and it is logged as an error when it is at most zero or above 4096. That literal is really the capacity of the receive buffer the AsyncObject holds. If the two values ever differ, the code either rejects valid packets or accepts lengths that overrun the buffer. I'll compare against AsyncObject.BUFFER_SIZE so the check and the allocation share one source. The sync sender gets the same treatment with SyncObject.BUFFER_SIZE.

I need to make sure AsyncObject exposes that constant and that its buffer is actually allocated from it. That probably belongs in the same change. The boundaries stay the same: exactly BUFFER_SIZE is allowed, and BUFFER_SIZE+1 is rejected. A test should pin both edges for send and receive.